The test server's card catalog now has one more card, which new players do not own. The collection test still waits for nine collection cards after a session restart, so it times out. It should expect the new total so the suite passes again.

The collection test pushes the character's `timestampLastUpdate` forward and runs briefly. It then restarts with `keepSession: true` and waits until the scene is Home and `CardsDB.Instance.CollectionCards` holds exactly 9 entries. The catalog now has one more card, so that count never becomes 9, `Game.Until` gives up, and the assertion fails with the screen dump. The cause is in the test's expectation, not in the reload logic.

I could loosen the condition to "at least 9". I want to keep an exact count, though, because it is what shows that the whole catalog reloads after the restart and no stale partial list survives. So the expectation becomes 10. The clan checks that follow, Ghost Quarter and Ironclad, do not depend on the card count and stay as they are.

The market tests rely on the same catalog and need matching updates. Their grid length goes to 10. The new card sorts into the dearest-first list, and it also appears among the missing cards for a new player.